The client manager interfaces IClientManager2 through IClientManager5 are empty markers with no relation to each other or to the base IClientManager. Code that holds one of them cannot call the client manager's listener registration, memory release, client-size notification or per-element-and-client memory allocation without casting to something else. IClientManager6, which VisuClientManager implements, reaches the iteration methods only by extending the base directly. The interfaces should form a versioned chain, each one adding its own members to the one before, so that callers typed against any version get the operations they need.

Right now IClientManager declares the iteration pair, SaveIteration and RestoreIteration. IClientManager2 through IClientManager5 are empty and inherit nothing, and IClientManager6 extends IClientManager directly. That means a value typed as IClientManager4 carries no members at all. The elements that use the client manager, such as the XY chart and text editor or text field elements, probably need listener registration and memory release, and they have no typed way to reach them. I also see that __GlobalContext.3 hands on a version 5 manager where a version 4 is expected, and that only type-checks if 5 derives from 4.

I'm going to turn the versions into a linear chain. IClientManager2 extends IClientManager and adds AddClientManagerListener, RemoveClientManagerListener, FreeMemoryForClient and FreeMemoryForVisualElement. IClientManager3 extends 2 and adds nothing. IClientManager4 adds ClientSizeChanged. IClientManager5 adds AllocateMemory2, which takes a size and a type code as longs and returns object, and FreeMemoryForVisualElementAndClient. IClientManager6 then extends 5 rather than the base. Every member keeps the trailing IGlobalContext parameter that the existing methods use. I could instead put everything on IClientManager6 and leave the rest as markers, but then a caller typed against an older version still has no members, and the 5-as-4 handoff still fails. The chain matches how the versions are actually consumed.

The summary on IClientManager6 currently says callers cast it to IClientManager for the iteration. That cast is already implicit, so the summary should describe the chain instead. IClientManagerListener stays empty, because it only needs to exist as a parameter type. IVisuStructClientData and IVisualElementIEC also need to resolve in this namespace, and I should check that.

Every implementer of IClientManager6 now has to supply the new members. That is VisuClientManager at least, and possibly any test doubles. I still need to check that VisuClientManager's existing method names and signatures line up, especially the long size and type code in AllocateMemory2. A test should confirm that a VisuClientManager instance can be assigned to each of IClientManager through IClientManager6 without a cast, and that calling ClientSizeChanged through an IClientManager4 reference reaches the implementation.